The colour picker button has two problems. When a tap hides the palette, the CloseUp event fires twice, so any handler that reacts to the palette closing runs twice. Also, after the mouse hovers over the currently selected colour's cell and then moves away, that cell loses its black selection outline and looks unselected. CloseUp should fire once per close, and the selected colour should keep its outline after hover.

In the toggle path the button calls m_ColorPalette.Display with the inverted Visible flag. The palette's own Display already raises CloseUp, and the button's OnColorPickerCloseUp handler passes that on. After that, the button checks whether the palette is now hidden and raises its own CloseUp with EventArgs.Empty. That is the second notification. I'm deleting that extra raise instead of muting the forwarding handler, because the palette is the one that actually knows when it closed. I'm also extending the comment so nobody adds the raise back. I still need to check that OnColorPickerCloseUp really forwards in every case the old code covered. HideColorPalette probably deserves a look for the same pattern.

For the hover outline, the erase step redraws the two rectangles around a cell with m_penBack so the whole control doesn't need a repaint. When that cell is m_curColor, this also wipes the black selection outline. Before erasing, I'll pick m_penBlack when iIndex equals m_curColor and m_penBack otherwise. The draw branch stays on m_penHoverBox. Tests should check that one hide produces exactly one CloseUp, and that hovering then leaving the current cell leaves it drawn with the black pen.